The service layer no longer builds against the shared data-layer definitions. The request-status and server-status enumerations, the logging helper and the user controller's logon signature have been reworked, but the logon, version check, repository check and server-status entry points still use the old names and call shapes. They should be brought in line so the service compiles again. Each path must keep returning the same outcomes to clients: a successful logon, a busy database, a version mismatch in either direction, a missing repository and access denied.

Right now these service methods create their loggers as Utils.Log. They report results with RequestStatus.Success, DoesNotExist, DatabaseNotReady, GeneralFailure, InvalidAccess, InvalidVersion, ServerMustUpdate and ServerInMaintenenceMode. They compare the server status against ServerStatus.Normal and ServerStatus.Maintainence. They also hand the user to UserController.AttemptLogon by ref. The rest of the service only partly speaks a different vocabulary. The file-manager code unlocks files and checks `status == RequestStatus.OK`, but it still uses SecurityError, UnknownFile and ServerError. The token and user-management partials are moving to a bare Log and to RequestStatus.OK. This file is one of those still on the old names, so it will not compile against the reworked enums.

I will rename at the call sites and not add alias members to the enums. Keeping Success next to OK, or InvalidAccess next to AccessDenied, would leave two spellings for one outcome. Later code would pick between them at random, and switch statements would see duplicate values. One name per outcome is the point of the rework.

Most of the mapping is one-to-one: Success to OK, DoesNotExist to AssetDoesNotExist, DatabaseNotReady to DatabaseBusy, GeneralFailure to Fail, InvalidAccess to AccessDenied. ServerStatus.Normal becomes OK and Maintainence becomes RotatingKeys, so the maintenance return becomes ServerBusyRotatingKeys. The version check needs more care, because the new names say which side is ahead. CheckVersionAgainsClient starts with ServerVersionIsHigher and returns OK when the versions are equal. When the client is higher it returns ServerVersionIsLower, the old ServerMustUpdate. Otherwise the client is lower and it returns ServerVersionIsHigher, the old InvalidVersion. I need to keep that direction exactly right, or clients will be told to upgrade when the server should.

There are a few edge cases. The catch block in the logon path casts RequestStatus.AccessDenied to int and puts it in an EvviTiaFault. Clients see that integer, so I still need to check that the reworked enum gives it the value clients expect. Switching AttemptLogon from ref to out means the callee must now assign user. The `user = null` just before the call becomes redundant but harmless, and I'll leave it. Writing plain Log assumes the type resolves inside the EvviTia namespace or through a using directive. I haven't confirmed that yet and will check it when I build.

Further work sits outside this file. The other EvviTia partials and the file manager need the same renames, and some of that is already in progress. The FileStatus and FileDestoyer enums are changing the same way. Any client code that switches on these RequestStatus or ServerStatus values will probably need the same renames too. I also want to look at every caller of CheckVersionAgainsClient, so that none of them still tests against the old names.

Tests should lock in the behaviour, not the spelling. Equal versions should return OK. A newer client should return ServerVersionIsLower, and an older client ServerVersionIsHigher. Logon while the server status is RotatingKeys should return ServerBusyRotatingKeys, and an unexpected status should return Fail. RepositoryExists with no repository should return AssetDoesNotExist. An exception during logon should produce a fault whose code equals (int)RequestStatus.AccessDenied.